The parking-page code is harder to read than it needs to be. The field that feeds the countdown gauge is named as if it held elapsed time, but it actually holds the seconds remaining, so anyone reading the progress code can misjudge what the sweep angle shows. The page also contains redundant steps: throwaway objects that are immediately overwritten, strings converted to strings, and a roundabout way of building the two-decimal cost format. I want this cleaned up so names match their meaning and the code reads plainly, with no change in what users see.

Today initiateProgressUpdate passes TiempoMaximoEst and TiempoTrascurridoEst to progressUtils.getSweepAngle. In the timer code, that field is assigned (int)TimeRemmain.TotalSeconds, so it holds the seconds left, not the seconds elapsed. "Trascurrido" is simply the wrong word. I'm renaming it to TiempoRestanteEst at its declaration, at its assignment in the timer loop, and at its use here. The field is declared alongside the timer code, and this file reads it, so the two probably share one class. I still need to build and search the project to be sure no other reference keeps the old name. The value itself stays the same, so the gauge's sweep angle shouldn't change.

The rest is the same kind of tidying. In several handlers, the code creates a new ResponseHandler and then overwrites it right away with the result of JsonConvert.DeserializeObject. The first object is never used, so I'll assign the deserialized result directly. If the response deserializes to null, the old code also ended up with null, so the following Result.Error or Result.ResponseBody access behaves exactly as before.

Next, estadoSelected and itemSeleccionado already come from SelectedItem.ToString(), so calling ToString() on them again does nothing. I'll drop those calls in the Equals("") check and in the Split('~'). If SelectedItem is null, the first ToString() still throws just as it does now. That isn't something this cleanup should quietly change.

The cost label is built with CostoEstacionamiento.ToString(string.Format("F{0}", 2)). That format string always evaluates to "F2", so I'll write the literal. It's used in two places, the custom-time entry and the picker selection, and both get the same edit so the labels keep matching.

I could have also restructured the duplicated deserialize-and-check pattern into a helper, since the code clearly repeats it. But that would change control flow and error handling across several handlers, which is more than this task asks for. The goal here is readability without behavioral risk.

Alongside this, the timer file gets the matching rename and a few small cleanups. An unused ITimerService lookup goes away. HoraInicio and HoraFin are formatted directly instead of rebuilding a DateTime from their ticks. The paint-surface argument and the gauge layout variables get clearer names, and the top coordinate is simplified, since fradious - fradious is zero.

A test should pin down three things. First, the cost label still shows a dollar sign and exactly two decimals for both the typed and the picked duration. Second, the sweep angle computed from the maximum time and the remaining seconds is unchanged for a few sample values. Third, selecting a vehicle entry still splits on the tilde and fills txtMatricula with the trimmed plate.